In a running app, clicking the link of a sketch step that already holds a drawing does not reopen the sketch pad. The drawing is instead saved to a temporary file and handed to whatever program the operating system picks. The pad also never starts from the existing picture, so there is no way to add to a sketch. Clicking a step that already holds a file, such as a photo, likewise leaves the application. Sketch steps should always reopen the pad with the current drawing so more can be drawn on it. Filled file steps should be shown through the application's own file viewer.

StepLinkPressed reads the step's edit value as a ResultBlobValue. When that value is missing or empty, it calls ReadFromDevice. Otherwise it saves the blob under the temp path with file.FullFileName and calls Utility.OpenDocument. A sketch step that has been drawn on once therefore never reaches the sketch pad again. A photo step that starts with a default picture opens an external program instead of anything the runtime controls. ReadFromDevice also begins with value set to null, so even on the empty path the device never receives the step's current value.

On the sketch side there is a second problem. The sketch device only passes a starting picture to the drawer when Value.ValueType is ResultValueType.String and the value is non-null, and then it casts the contents to ResultBlobValue. A stored drawing is a blob, so that test probably never matches a real picture and the pad always starts blank. Seeding has to key on ResultValueType.Blob instead. Its comment should say that only a non-null picture blob seeds the pad and anything else starts it blank.

My plan has three parts. In StepLinkPressed, a step whose InputMechanism is SketchPad always goes to ReadFromDevice, whether or not it holds a value. For every other filled step, I replace the temp-file-and-OpenDocument path with deviceManager.RequestOutputSend, passing the step's value and IODeviceType.OutputFileViewer. That call sits behind a null check on deviceManager, the same way ReadFromDevice already gives up without a device manager. In ReadFromDevice I start value from App.Values[Step.Name] so RequestInputRead gets what the step holds now. I could have special-cased sketches inside the OpenDocument branch, but routing output through the device manager keeps every device interaction in one place and keeps the user in the app. The doc comment on StepLinkPressed needs to be rewritten to match.

A few edge cases matter. A sketch step with no value still opens a blank pad, because the blob check leaves the drawer's start picture null. A blob that is not a picture also starts the pad blank rather than being forced into the drawer. Cancelling the pad still leaves the step unchanged, because SetValue only runs when RequestInputRead succeeds and returns a value. Empty non-sketch steps behave as before. I should still check that passing a non-null starting value into the other input devices (file, camera, signature, sound) does no harm. They probably ignore or overwrite it, but I haven't confirmed that.

The test builds a small app with a sketch step and a photo step whose DefaultValue is a 40 by 30 bitmap. It saves the app into a deployment project and opens frmRunApp on a temporary SQLite database. A timer answers each dialog as it appears. For each frmSketchpadCapture it records pad.GetBitmap() as the seed, draws a horizontal stroke through pnlSketch at y 20 the first time and 60 the second, then presses OK. It simply closes frmDisplayPicture. I click the sketch link twice and the photo link once through RunningAppHost.LinkClick.

The assertions pin down the behaviour I care about. The first pad's seed is null, and the second pad's is not, so the existing drawing seeds the pad. The third form seen is frmDisplayPicture, so the filled photo goes to the in-app viewer and not an external program. After pressing btnSave I deserialize the stored Resultset. The sketch bitmap must be black at (60, 20) and at (60, 60), which shows the second stroke was added on top of the first. The photo value must still report IsPictureType, so viewing it did not change it. The database file is deleted in a finally block.